When baking several branches, the GUID output for each branch should list only the objects baked in that branch. Today, in every grouping mode except mode 2, later branches also repeat the GUIDs of all earlier branches. That makes the output unusable for downstream per-branch work.

In each iteration the loop bakes every object in `inp` and appends its GUID to `guids`. It then hands `guids` to `DA.SetDataList(0, ...)`. Only when `mod == 2` is `guids` cleared at the start of the iteration. In every other mode the list keeps growing, so each branch's output carries everything baked so far. That accumulation is what causes the bug. The output wants per-iteration data, but the list it reads from does a different job.

I can't just clear `guids` every time. The grouping paths depend on it as it is: `doc.Groups.Add(guids)` for mode 2 and `doc.Groups.AddToGroup(grix, guids)` for modes above 3. So I'll leave `guids` and the grouping behaviour alone. I'll add a separate list, created fresh each iteration, that collects the same GUIDs and feeds only output 0. An empty input branch then gives an empty output list. A test should bake two or more branches in a mode other than 2 and check that each output branch has exactly that branch's GUIDs, in order. It should also check that the groups created match what they were before.